In the value converter that cleans up display text, the local regex is named `regexRepl1`, which says nothing about what it matches. Give it a name that says it matches underscores. Readers should not have to decode the pattern to follow the method. Behaviour must stay exactly the same.

The converter turns the value into a string and replaces NUL and 'ÿ' characters with spaces. It then trims the result and uses a Regex built from "_" to double only the first underscore, replacing at most once. The comment explains why: WPF access-key text shows a doubled underscore literally. The only problem is that the regex variable is called `regexRepl1`. That name reads like a numbered leftover and tells the reader nothing. I'll call it `underscore`, which matches the pattern and fits next to the existing comment.

This is a pure rename of a local variable inside one method, so no callers or other files are affected. I'm deliberately not touching the logic. That means no switch to string methods and no replace-count change, even though doubling only the first underscore looks odd. Existing tests, or a quick check that "A_B_C" still converts to "A__B_C", should confirm the output is unchanged.